After an update, the downloader is supposed to relaunch Cobra Show Creator. The launch path it builds has no ".exe" on the end, so the relaunch should point at the actual executable. The separator check in the main-folder containment test should also use the platform's directory separator instead of a hard-coded backslash.

When the update finishes, the downloader refreshes frmLoading, sleeps briefly and calls Shell with cobraMainFolder plus "\Cobra Show Creator" in quotes. The branch guarding that call has an error message that names "Cobra Show Creator.exe", so the code already expects the file on disk to carry the extension. Shell is being handed a path that matches no file exactly, and it relies on the extension being filled in. I will add ".exe" so the launched path and the file the message refers to are the same. I will leave the window style, the wait flag and the 10000 timeout as they are.

In IsInsideMainFolder, the trailing-separator check on basePath compares against a literal "\". I will compare against Path.DirectorySeparatorChar and append that instead. On Windows the result is the same. The relativeName.Replace("/", "\") conversion still hard-codes the backslash, and it probably needs the same look.

A test should check two things. First, that the relaunch targets the .exe path. Second, that IsInsideMainFolder still accepts a nested relative name and rejects a "..\" escape.